The slider blocks in the lab panel use cryptic two- and three-letter locals such as nd, ts, ns, os, vs, ol, vl, osp, vsp, os2, vs2, oe and ve. These cover the dummy size slider, the selected object's scale slider and the particle system sliders for simulation speed, lifetime, start speed, start size and emission rate. The code is hard to read: it is unclear which value is the current one and which came from the slider. I want the names to say what each value means, so the blocks are easy to review and extend. Behaviour, ranges and labels must stay exactly the same.

Each slider block in this panel follows one shape. It reads a current value, passes it to GUI.HorizontalSlider with a fixed range, and draws a label plus a formatted readout. If the returned value differs from the current one by more than a small epsilon, it writes the value back. The dummy block compares against the field _dummyScale and also applies the scale to _dummy's transform when _dummy is not null. The object scale block reads localScale.x and writes a uniform Vector3.one times the new value. The particle blocks read and write main.simulationSpeed, startLifetimeMultiplier, startSpeedMultiplier, startSizeMultiplier and emission.rateOverTimeMultiplier. The emission block uses a 0.001 threshold and a "0" format. The others use 0.00001 and "0.00".

The logic is fine; the names are the problem. In the particle section, os and vs sit next to os2 and vs2 and osp and vsp. A reader has to work out that "o" means old and "v" means the slider's value, and that the "2" suffix only avoids a clash with the speed pair. That makes it easy to compare the wrong pair or write the wrong field when a new slider is added by copying a block.

I am renaming each pair to old/new wording tied to its property. That gives oldSpeed/newSpeed, oldLifetime/newLifetime, oldStartSpeed/newStartSpeed, oldSize/newSize, oldRate/newRate, oldScale/newScale and newDummyScale. The dummy block has no local "old" value because it compares against the _dummyScale field, so only the slider result needs a name. Simulation speed and start speed both concern speed, so I keep the "Start" prefix on the second pair to tell them apart. I thought about folding the repeated block into a shared helper that takes a label, range, getter and setter. That would remove most of the duplication. But it changes control flow, adds allocations for delegates on every OnGUI call, and makes the emission block's different threshold and format into parameters. That is a larger change than this readability pass calls for. Plain renames keep the edit easy to verify.

The edge cases are about keeping behaviour identical. Slider ranges, rect geometry, label keys passed to LabText.T, format strings and both epsilon values must not change. The emission threshold must stay 0.001 and not be brought into line with the others. Local names only live inside their blocks. The new names must not shadow anything, which matters most for newScale in the object block and the particle-block names inside the same method. The main and emission module structs are still written through their locals, which is how Unity's module proxies apply changes, so that stays.

Nothing outside these methods should refer to these locals. Still, I should check whether similar abbreviated slider locals exist elsewhere in the panel code and rename them the same way for consistency.

A test here would be behavioural, not about names. Moving each slider should still change the matching property: the dummy's uniform scale, the selected transform's uniform scale, and each particle module value. A value left unmoved should write nothing, and a non-uniform scale should stay non-uniform until the scale slider moves. A quick manual pass in the lab panel is probably enough, since the code compiles to the same operations.